After a report is stamped with the image, the stamped PDF file stays locked. Later runs that overwrite the same fixed name can then fail, and opening the file may show it incomplete. The output file should be fully written and released once stamping finishes.

Right now the code builds the PdfStamper around a FileStream made inline on instruCodeDir with FileMode.Create. It then closes the stamper and the reader and deletes the unstamped file fullFAdi. The iTextSharp port we use does not close the output stream when the stamper is closed, so the FileStream stays open with no reference left to it. This keeps the stamped file locked until the garbage collector gets to it. The comments say this name is overwritten on every run, and creating the FileStream throws if the file is held open elsewhere, so a second run can fail.

I'll keep the stream in a local variable and close it right after stamp.Close(), so everything the stamper wrote is flushed first. Passing a close-stream option to the stamper would depend on what this port supports, which is why closing the stream explicitly is more reliable. If the image is missing, a different branch runs, and the stream may still be left open there. That path needs a look. The same pattern exists in the other stamping routines and should be changed the same way. A test should stamp twice to the same path and confirm the second run succeeds and the file can be opened.